Code inside this assembly that builds a TdsExitOrQuit node (and sibling nodes such as TdsMLEoc, TdsFLLogMech and TdsTdp) has no validated way to construct it. The only path it can use is the serializer's unchecked constructor, which trusts its inputs. Parser and builder code needs constructors that check required members, both with and without source location info, so malformed nodes are caught where they are created.</reasoning_effort>

TdsExitOrQuit already has a static MemberValidation(exitOrQuit) that ends in return true. It probably throws when the keyword is missing. One constructor I can build on is the protected one with the int __filler, which is the trusted deserialization path and skips checks. I want two internal constructors taking point, exitOrQuit and argument. The first chains to the filler overload after running MemberValidation. The second takes a ref LocationInfo and chains to the location-aware constructor. I still need to confirm that constructor exists with the parameter order (ref locationInfo, point, exitOrQuit, argument). Folding the check into a ternary on point lets validation run inside the this(...) initializer, before delegation, without a static factory. I'm keeping the overloads internal rather than widening the protected filler constructor, so the unchecked path stays reserved for the serializer.

Sibling node classes get the same pair of overloads so the pattern stays uniform. The SnowFlake.Common.Script.Ast.BaseNodes using looks unused here and can go, after I confirm the build still compiles. A test should show that a null exitOrQuit is rejected through both new constructors and that a valid point and argument are kept.